The attribute dungeon panel's supporter-slot loop should refer to the first supporter slot and the slot limit by this screen's own names for them. Which slots it visits, and where it stops, must stay exactly as they are today.

Right now the loop over m_SupportersInfoList builds each slot as eSupporters_1 plus the index. It returns once the slot reaches eMax, so any extra entries are left untouched. I'll give Player_Info.ePartySlot alias members equal to those two values and point this loop and its comment at them. I won't rename or renumber the existing members, because other code probably still refers to eSupporters_1 and eMax by name. Aliases keep the integers identical, so the arithmetic and the `<=` bound work the same way.

One catch is that C# enum aliases share a value with the original member. Calling ToString or Enum.GetName on such a value may return any of the names. Anything that logs, serializes or parses ePartySlot by name still needs a look. A test should check two things. Index 0 must map to the same slot as eSupporters_1. A list longer than the number of supporter slots must stop at the same index as before.